When I add lines to a purchase order, nothing fills in the unit price for me. Suppliers can have a purchase price list assigned, and that list has prices by quantity range, but the order ignores it. Every price has to be looked up and typed by hand. I want each order line to take the price from its supplier's range list for the quantity on the line, and to update when the quantity moves into another range. If the article is not in the list, or the supplier has no list, the line should take the article's last receipt price. A price I type myself must stay as I typed it.

Today the document form fills a new detail row with defaults: a null preuni becomes 0, and the warehouse and delivery date come from the header. When a cell edit ends, dgvDetalle_CellEndEdit recomputes the totals, and beyond that reacts only to codbus (it reloads the article data) and to lote (it checks the lot). The supplier's purchase list is never consulted, so a purchase order line keeps a price of zero until someone types one. The data to do better is already there. Suppliers in conCtacte carry codlisp, and ClsListaPrecio can read a range price with TraerPrecioRango for a CodBus and a cantidad, and a last-purchase price with TraerPrecioUltimaCompra.

I plan one private routine that prices a row. It returns at once unless the document is a purchase order (coddoc 6) and the row has an article. It reads the supplier from txtRutcte and uses that supplier's codlisp as the list code, or 0 when there is none. It tries the range price and falls back to the last purchase when there is no list, no row in the list, or a zero price. I call it at the end of the row-filling path, so a freshly added article gets a price, and from CellEndEdit when cantidad changes, so crossing a range boundary reprices the line. I could reprice on every edit without conditions, but that would overwrite a price the user typed, or one taken from an offer or a reference. So the routine only replaces a price of zero, or the exact value it proposed itself. It records its proposals in a dictionary keyed by DataRow. If the current preuni differs from the recorded value, the user changed it, and it stays.

There are edge cases. An empty or non-numeric RUT should skip the supplier lookup and go straight to the last purchase. A supplier whose Leer fails does the same. Two rows with the same article are separate dictionary entries, so each follows its own quantity. If neither source finds a price, PreLis should come back as zero, and the line stays at zero rather than showing something stale. I also need to confirm that Num handles a null PreLis. The dictionary holds removed rows until the form closes, which is harmless here.

Nothing else has to change. The other document types pass through untouched because of the coddoc guard.

The test should build a range list with 1000 from quantity 1 and 900 from quantity 10, assign it to a new supplier as codlisp, and record a receipt of a second article at 750. On a FrmOrdendeCompra with that supplier, it adds the listed article twice and the unlisted one once through the article lookup. It then sets the quantities to 5 and 12 through OnCellEndEdit and expects the prices 1000, 900 and 750. Finally it types 950 on the first line, then changes that line's quantity to 20, and checks that 950 is kept rather than replaced by the list price.